The Gaia firmware update code is full of unexplained literal numbers: the MD5 slice length, the expected API version, the RWCP header size, the window size and the protocol version threshold. They are hard to understand and easy to change inconsistently. Give them meaningful, shared names, with behaviour unchanged.

Right now the updater takes 4 bytes of the MD5 after skipping 12 and sends them as confirmation. It rejects any Gaia API major version other than 2. The service communication class subtracts 12 from the max PDU size to get the data buffer size and passes 15 as the RWCP window. It treats protocol version 4 and above as supporting "silent commit". None of these numbers explains itself, and two different meanings share the value 12. So I want named constants that say what each one is. I'll put the Gaia values in one shared constants class and use the RWCP window maximum that goes with the RWCP code. Leaving comments beside the literals wouldn't stop the same number drifting between files.

This is a pure refactor, so every constant has to keep its current value: confirmation size 4, API version 2, header size 12, protocol threshold 4. I also have to check that the RWCP window maximum really equals 15. The Skip(12) in the MD5 slice stays as it is. The version check has to keep its null-propagating comparison, so a null version still fails. Tests should check that the computed buffer size, the MD5 slice and the version checks behave exactly as before.